The friends menu still reads its friend list and login state from the old Facebook provider, while the rest of the app now keeps the signed-in user's friends in the user session. Its "refresh friend list" label also comes from a string table the app is moving away from. Picking a friend from the menu does nothing, though it should open a message to that friend.

Today the menu clears its items and builds one per friend from FacebookProvider.Current.FacebookFriends. Each item binds its icon and enabled state, and binds its visibility to IsLoggedIn on the provider through the boolean-to-visibility converter. The refresh entry's header comes from Messages.RefreshFriendlist, and clicking it calls FacebookProvider.Current.GetFriends(false). Other controllers now read friends from UserSession.Current.Friends. So this menu probably lists a different or stale set of friends, and shows or hides items by the wrong login state. I'll point the list, the IsLoggedIn binding source and the refresh call all at UserSession.Current. That assumes the session exposes IsLoggedIn and GetFriends, which I still need to check. The label moves to Common.GlobalRes.GetString, matching the other controllers.

Friend items get no click handler. I'll attach Commands.SendMessageCommand with the item itself as the parameter. The existing friend-message handler matches the friend by the menu item's Header text, so passing the item fits it better than passing the friend object. A test should check that clicking a friend routes to that friend by name, that visibility follows the session's login state, and that refresh reloads through the session.